The settings form for BienesOnline.com.ar has a Load handler still named after the ZooplaCoUk form. It also has three dash labels with generic designer-style names (uiLabel11, uiLabel7, uiLabel1). This makes the form confusing to maintain. The names should describe what the form is and what the labels are for.

The form's Load event is wired to a handler called FrmZooplaCoUkSetting_Load. It calls SetCfg(Session.Cfg) and sets SdhInit, which is right for this BienesOnline form, but the name is probably left over from the ZooplaCoUk settings form. Anyone reading or searching the code could mistake it for the Zoopla form. The three "-" separator labels between the min and max interval boxes are named uiLabel11, uiLabel7 and uiLabel1. These numbers say nothing and are not in order.

I rename the handler to FrmBienesOnlineComArSetting_Load. I name the separators LblDash1, LblDash2 and LblDash3 so they follow the list, next-page and detail rows, in the same Lbl style as LblSecond1–3. Behaviour stays the same, but I have to update the field declarations, the Add(...) calls in the layout code and the Load += subscription together, or the build fails. I still need to check for any other references to the old names. A compile plus opening the form, to confirm the config still loads and the dashes still appear, is enough to verify it.